Loading a saved dock layout makes the controls hosted in docking panels disappear. They are detached before the layout loads and should be put back afterwards, but they never come back. After a layout loads, every hosted control should be visible in its place again.

Today `panelControls` is a lazy LINQ query over `dockManager.Panels`. It keeps panels whose `Parent` is not null and flattens each one's `Controls`. Detaching sets each control's `Parent` to null, which removes it from its panel's `Controls`. So when the same query runs again in finally, it sees panels with no hosted controls left. Loading the layout may also have changed which panels have a parent. Either way, the re-attach step to each control's `Tag` gets an empty or different set, and the detached controls are lost.

The fix is to materialize the query once with `ToList()`, so finally works on exactly the set that was detached. Rewriting the query in finally to find the controls again would not work, because once detached they are not reachable through the panels. I still need to check how `panelControls` is declared and which `ForEach` the calls bind to, so that assigning a list still compiles. A test should load a layout file larger than 1400 bytes and check that every hosted control ends up parented to its `Tag` control.